Two private result types in the replica stream code carry typos in their names: the read-result struct is spelled "Reyurn" instead of "Return", and the upload-result field is spelled "statsu" instead of "status". The same misspellings recur in every class that keeps its own copy of these types, and in every place that checks an upload status. They make the code harder to search, read and review, and invite further copies of the mistake. The names should be spelled correctly everywhere. Upload, retry, buffering and read behaviour must stay exactly as they are.

The stream class declares two private nested structs. One carries the outcome of API_readreplica, with a bool status and a long bytesProcessed. The other carries the outcome of the two resume-upload calls, with a string status code and a long WriteBytes. The names are misspelled as API_readreplica_Reyurn and statsu. The read paths test the read struct's status and then use bytesProcessed. The write, flush and close paths compare the upload field to "0" before clearing Write_Buffer. The retry loops test it against "0" and "251", and they call API_initreplica on "251". The two API methods fill the field from the "status" node of the resumebinaryupload XML, log it, and retry when it is "4901".

The problem is naming only. Nothing misbehaves. A search for "status" in the upload paths misses every one of these checks, and a reader has to pause on "Reyurn". Another class declares its own private copy of the same read struct and uses the same misspelled upload field. So the typo has already spread by copying, and it will keep spreading if it stays.

I want a plain, mechanical rename. The struct becomes API_readreplica_Return and the field becomes status, at every declaration and every use. One option is to merge the duplicated private structs into one shared type, but that changes visibility and class structure and is a separate decision. Another option is to fix just this file. That would leave the other classes spelled differently and make later merging or comparison harder. So I rename the same way in each class that holds a copy. Because the structs are private and nested, each class's copy is independent, and the compiler will flag any use I miss.

A few points need checking. The read struct already has a bool field named status. That does not clash with the new string field, because they live in different structs. The "status" that selects the XML node and the "status:" text in the log messages are string literals. They already use the right spelling and stay as they are, so the server contract and the log output do not change. I should also confirm that nothing refers to these members by name as a string, through reflection or serialization. As private value types that seems unlikely, but it is worth a search. The same goes for any commented-out code that still uses the old names.

Beyond this file, every other class that declares these structs or calls API_Resumebinaryupload, API_Resumebinaryupload_MBuffer or API_readreplica has to follow. At least one other class has its own declaration and its own "statsu" checks. A search across the whole solution for "Reyurn" and "statsu" should come back empty when I am done.

Since the behaviour is meant to stay the same, a clean build is most of the proof. If there are tests, they should pin down the decisions that depend on the renamed field. An MBuffer upload that returns status "0" clears Write_Buffer and reports WriteBytes. Any other status leaves the buffered blocks in place for the next flush. A status of "251" triggers API_initreplica before the retry. A status of "4901" makes the API method try again. On the read side, a successful API_readreplica result should still set the read length from bytesProcessed.